Formula conversion fails for non-S80 toners whenever the derived product's toner name differs from the source product's name, because no conversion factor is found. Conversion should succeed for these derived toners too, so formulas can be converted between products.

In the else branch for non-S80 toners, the code finds `current` by matching `sourceToner` against `SourceIngredient` in `DerivedProduct.ConversionFactors`, using a case-insensitive comparison. The existing comment already admits the weakness: the lookup only hits when a toner has the same name in both products. When no factor is found, the code after this branch treats it as an error. So every renamed non-S80 toner makes the conversion fail. The cause is that these toners are derived toners, so the name we hold corresponds to the target side of the factor, not the source side.

The fix is to match `sourceToner` against `TargetIngredient` instead, keeping `OrdinalIgnoreCase` and `FirstOrDefault`. I also want to rewrite the comment so it states the real reason. I'm not adding a fallback to the source-name lookup. It would hide mismatches, and `FirstOrDefault` could pick the wrong factor if a name shows up on both sides. The S80 branch stays as it is. A test should cover a non-S80 toner whose names differ between products and check that its factor resolves. A second test should check that a name missing from all targets still hits the not-found error. I should probably also confirm that target names are unique within `ConversionFactors`.